The scan-result handling names its parser `rrp`, an unclear name that says nothing about what the object is. Misspelled or opaque names like this make the code harder to read and search. I want the local renamed to something descriptive, with no change in behaviour.

In the polling loop, the payload from `client.Get("gscan", true)` goes into an `AddMeterBusDeviceFromParser` held in a local called `rrp`. That object is then asked for `DeviceDataStatus()` and `ParseDataPoints()`. The name `rrp` is unclear and does not say the object is a parser, so I am renaming it to `parser`. It is only used inside this block, so the rename reaches the constructor call and its two uses and nothing else. I leave the status check and the collection replacement that follow unchanged.

This is part of a wider naming cleanup. Other files rename `Istance` to `Instance`, `intemsource` to `matching` and `serialTrasferLogItems` to `serialTransferLogItems`. The `Instance` rename changes a public accessor, so any other callers still need a look. Because this rename is local and purely cosmetic, no new test is needed. Building the project and running the existing scan flow should show the same behaviour as before.